The node-editor (GH1) side cannot be built against the script model right now. It has no way to make a script library from a language object, to copy an existing library, or to make a script parameter from a node-editor parameter while keeping that parameter's id and constraint. Item, list and tree access must survive the trip into the script model and back unchanged.

Today ScriptLibrary can only be built from a Uri and a LanguageSpec, and ScriptParamCTX has only its protected data constructor. The node-editor code holds an ILanguage, not a spec, so I add an overload that forwards language.Id. It also wants a library with the same Uri and LanguageSpec and the same codes, so I add a copy constructor that re-adds each code through Add. The codes are shared with the source library, not cloned. I still need to check whether Add does anything to a code, such as reparenting it or rejecting duplicates, that would change the source library.

For parameters, I add a protected ScriptParamCTX constructor that sets m_targetParamId and Constraint. It maps Grasshopper's GH_ParamAccess by adding its value to ScriptParamAccess.Item instead of casting directly. I don't want to assume the two enums line up at zero, but the offset does assume ScriptParamAccess lists Item, List and Tree next to each other in that order, so that needs confirming. The reverse mapping in GH_ScriptParamCTX has to subtract Item to match, or every access level will come back shifted by Item's value. A test should round-trip item, list and tree through both directions and get each back unchanged. It should also confirm that a copied library reports the same Uri, LanguageSpec and codes as the original.